Pressing Done in the customer info dialog saves the record even when a field fails validation. The dialog then refuses to close, but the invalid data has already been written. Done should save only when every field is valid, and leave the dialog open otherwise.

Right now CloseWindow_Click calls this._ci.SaveCustomerInfo() unconditionally and then calls Close on the view window. PresenterWindowCustomerInfo_Closing cancels the close when any binding on the window reports a validation error. So the guard only stops the window from closing. It comes too late to stop the save, and the record ends up persisted with a bad field while the user still sees the dialog open.

I'll guard the save in the Done handler with PresenterBase.IsValid on the same window and keep the Close call as it is. That way the existing Closing handler still decides whether the window actually closes and surfaces the errors. Validation is presumably the same check Closing uses, but that needs a look. Moving the save into the Closing handler is the other option, but it would also save on any other kind of close, which is not wanted. I also need to update the comments on the Done handler and on the Closing handler.

A test should check two things. With an invalid field, Done makes no SaveCustomerInfo call and the window stays open. With all fields valid, the record is saved and the window closes.